The RPC timeout of 8000 is written out as a bare literal in every addReqTask call across the client: arena reports, data syncs, heartbeats, GM info and boss HP reports. Tuning it means hunting down every copy. The timeout should be defined once, so that changing it changes every request at the same time.

Right now the arena result report calls ProtoBufRPCUtil.addReqTask with a hard-coded 8000 as its timeout, next to HandleArenareportResultTimeOut. The comment even guesses at the unit from the scale. The same literal appears in the shop, raid, backpack, heartbeat, constellation, hero, expedition, trial, arena-info and GM calls. Nothing ties those values together, so one of them can drift and nobody notices. I'll reference a shared DEFAULT_TIMEOUT_MILLSECOND on ProtoBufRPCUtil at each call site. I'm keeping the parameter explicit instead of relying on a default argument because callers pass it positionally, followed by the handler.

Its value should stay 8000, so behaviour doesn't change. The comments that spell out "8000 ms" need rewording to say "default". I should still grep for any remaining 8000 literals in addReqTask calls in the files not yet touched. A quick test can assert that the constant equals 8000. It should also check that the arena timeout handler still fires once that much time passes with no response.